The link labels across the Mediascape library and editor forms, such as the mscapers link on the main library window, do not line up properly with the labels and text around them. The links should sit aligned with their neighbours so the forms and panels look consistent and tidy. Every link label in the product should behave the same way.

Right now `_uiMscapersDotCom` on `MscapeLibraryForm` is a plain `System.Windows.Forms.LinkLabel`. It sits in `panel1` next to the `_uiGetMediascapes` label. The stock LinkLabel only offers the `TextAlign` it inherits from Label, which does not keep it in line with its neighbours, so it can drift. The same problem shows up on the progress dialog's cancel link, the custom message box's yes, no and close links, the notification panels in the user controls, and the editor's publish form. The fix is one place: a link label subclass in GartaFen.EditorLib.Controls that handles the alignment itself. The library already keeps shared controls like `VerticalResizeLabel` there.

In this designer file I change both the field declaration and the instantiation in `InitializeComponent` to `GartaFen.EditorLib.Controls.AlignedLinkLabel`. The instantiation has to match the field's type or the code won't compile. The designer property assignments can probably stay as they are, since the subclass derives from LinkLabel. Any `LinkClicked` handlers that cast to `LinkLabel` should also still work, but I still need to check the form's event handling code. The main test is to open each converted form and confirm the link lines up with the adjacent label and still fires its click handler.